The victim receipt screen refers to sync states by names that no longer match the rest of the app. Other sync code now uses one set of status names (Syncing, Pending, Error, Synced), and the old ones (Complete, SendingData, Syncd, InProgress, NotNeeded) are being dropped. Until the receipt view model follows, it does not fit the shared status set. What we want is the receipt view model on the same names, with unchanged behaviour. A receipt still shows as sending until its form reports fully synced, and a receipt opened as last-receipt data still shows as done at once.

The receipt view model tracks sync through SyncIndicator. IsSendingReceipt is true for any status other than Complete. On construction, a receipt viewed as last-receipt data is set straight to Complete and never gets a form. A new receipt starts at SendingData, takes its root node as an IForm, and registers with that form's sync status summary. UpdateSyncIndicators copies the summary's status while IsSendingReceipt holds. Once the indicator reaches Complete, the next notification unregisters the listener. The problem is only naming. The SyncStatus enum is being consolidated, and the converter, BaseSyncViewModel, NoteSyncSummary and the incident record view models are all moving to Syncing/Pending/Error/Synced. Complete and SendingData will probably stop existing, so this file would stop compiling.

I map Complete to Synced and SendingData to Syncing. This matches how the other files map their terminal and in-progress states. I also update the header comment and the inline comments so their traces name the new values. I don't want to rework the unregister logic or add a "not needed" state. The two-step pattern is not changed: one notification to reach Synced, then another to remove the listener. Changing that would alter behaviour, and this is meant to be a pure rename. One edge case stays as it is: if the victim's root node is not a form, the indicator stays at Syncing forever, and the comment should keep saying so. Destroy still unregisters with a null-conditional, so the last-receipt path is fine.

Other files that use the old values probably need the same mapping, and I'll check for leftover references once the enum changes. The new RecordsScreenTests host builds real view models. A test should check that a last-receipt view reports IsSendingReceipt false at once, and that a new receipt moves from Syncing to Synced when its form's summary reports Synced, then stops listening.